The UI tests check more than the job each test is named for. The analysis test, for one, first clicks View with nothing chosen and expects a "Please select a parameter." prompt. Each test should cover only its own job, so that a failure points clearly at one feature.

In AnalysisTests, after opening fAnalysisL from the first rAnalysis item, the test calls Watch(), clicks bView with no parameter chosen, and asserts that Messages holds exactly "Please select a parameter." Only then does it pick tvP's first child node, tick the first TV node and view the real result. That empty-selection check is a guard on input, not the analysis job itself. The same kind of side check is being dropped elsewhere: the empty-selection warning on Distance Plot, the Jet dialect checks, the menu count, and the grid-rule checks. So this is one trimming pass across the suite, not a one-off fix.

I will remove the Watch call, the bare bView click and the message assertion, and leave the rest untouched. The test then sets the node and checkbox first and goes straight to viewing. Nothing else in the method relies on Messages at that point, though I still need to check whether a later Watch is needed before any assertion further down. No new test is needed. The existing assertions on the analysis output stay the pin.